The game no longer builds against the current XNA framework. The terrain renderer still calls the old graphics API. It builds textures and vertex and index buffers with the old constructor forms, sets render states through `RenderState`, assigns vertex declarations to the device and wraps effect passes in Begin/End. None of these exist anymore, so the landscape cannot be compiled or drawn. The terrain should render exactly as before on the new framework: the multitextured landscape with its per-field owner colouring, depth testing, no back-face culling and solid fill.

The terrain class allocates `ownerTerrain` with a mip-level count and a `ResourceUsage` argument. It creates `vb` from a byte size and `ib` from a byte size plus `IndexElementSize.ThirtyTwoBits`, both with `ResourceUsage.WriteOnly`. Its `SetData` calls pass `SetDataOptions.None`. In the draw routine it sets `RenderState.DepthBufferEnable`, `CullMode` and `FillMode`, builds a fresh `VertexDeclaration` from the device on every pass, and binds the buffer through `Vertices[0].SetSource`. The whole effect is wrapped in `effect.Begin`/`End` and each pass in `pass.Begin`/`End`. All of this belongs to the old API, and the newer framework has dropped it.

Each call has a direct replacement with the same meaning, so I am porting call by call and not restructuring the renderer. The texture constructor takes a `false` mipmap flag, which matches the single level used today. The vertex buffer now needs a `VertexDeclaration` built from `TerrainVertex.SizeInBytes` and `TerrainVertex.VertexElements`, a vertex count instead of a byte count, and `BufferUsage.WriteOnly`. The index buffer takes the element size first and then an index count, so `indices.Length` replaces `indices.Length * sizeof(int)`. This is the main trap: if I keep passing byte counts, the buffers come out four or more times too large and the bug stays hidden. `SetData` simply loses the options argument.

For drawing, depth testing becomes `DepthStencilState.Default` and disabled culling becomes `RasterizerState.CullNone`. I drop the explicit solid fill because the built-in rasterizer state is probably solid already. It would be worth confirming that `CullNone` gives the solid fill used before. `pass.Apply()` replaces the pass and effect begin/end pairs, and `SetVertexBuffer(vb)` replaces both the per-frame declaration and `SetSource`, because the declaration now lives on the buffer. That also stops a new `VertexDeclaration` being allocated every frame. The draw call keeps its arguments: `w * h` vertices and `(w - 1) * (h - 1) * 2` triangles.

Some things have to change elsewhere at the same time. `TerrainVertex` now stands as its own struct whose element sizes must add up to `SizeInBytes`. The minimap gets the same texture-constructor change and swaps `Color.TransparentBlack` for `Color.Transparent`. The `Storage` using is no longer needed. Other screens probably still use the old sprite and effect calls and need a look too. One open point is the 32-bit indices: the new framework's Reach profile may not allow `ThirtyTwoBits`. I need to check which profile the graphics device manager requests, or larger maps may fail to create `ib`.

For testing, I would build and render a map at each size the menu offers, 100, 150 and 200. The landscape should look the same as before: correct texture blending, visible triangles from underneath since culling is off, and correct depth sorting against units. I also want to check that changing ownership of a single field still updates that one pixel of `ownerTerrain` through the rectangle `SetData`, and that rebuilding the terrain reuses the existing `vb` and `ib` without errors.